When a bonus chest answer from the server arrives without a game config, refreshing that chest's row fails on the play-limit check. The row should still fill in, as it already does in HomeBox. When there is no config, the limit check is skipped.

In the response handler, the code sets homebox.CurType and parses the data into BonusChestInfo. It calls refreshData and then compares game_item.total_play_times against game_config.max_play_times. If the box has gone over the limit, it hides the box's gameObject. That comparison reads game_config with no null check. So a chest answer that has no game_config throws after refreshData, and the rest of the handler never runs. HomeBox already guards this read.

I want the same behaviour as HomeBox: when game_config is null, skip the play-limit check and leave the box visible. I could default max_play_times to something, but that would invent a limit the server never sent. A plain null guard matches the existing pattern. game_item is still read without a guard. Whether it can also be missing probably needs a look. A test should null out game_config in the refreshBonusChest answer and check that the chest row still works end to end, including the unlock of the right chest.